This class carries a lot of noise that makes the marshalling code harder to read and review. Handle targets are assigned with explicit casts to object that add nothing. Null handles are allocated the same way. Two page predicates, yuh and yzp, declare a temporary only to return a constant false through it. I want this cleaned up so the handle plumbing reads plainly. Behaviour must not change: every slot still gets a null-target handle at construction, setters still replace only the target, and both predicates still always return false.

The class follows one pattern again and again. A constructor-like routine allocates a GCHandle with a null target and writes its IntPtr value into the first 8 bytes of the native object as a long. A matching setter reads that long back, turns it into a GCHandle, and assigns the new value to h.Target. The comments say this on purpose: only the target is replaced, so the native side keeps the same 8-byte value. Nothing is wrong with that logic. The clutter is in how it is spelled. Every setter writes h.Target = (object)t, and every allocation writes GCHandle.Alloc((object)null).

Both casts are redundant. GCHandle.Target is typed as object, so t converts implicitly whatever its static type is. If t were ever a value type, it would still be boxed without the cast, so the object stored in the handle is the same. For the allocation, the one-argument GCHandle.Alloc takes an object. The other overload I know of takes a GCHandleType as a second argument, so a bare null with one argument should resolve to the object overload. I'll still check that the target framework has no other single-parameter Alloc overload that would make null ambiguous. If one exists, the compiler will flag it, and I'll keep the cast only there.

I'm removing the casts rather than replacing the repeated body with a shared helper. A helper would be tempting, since the pattern appears for several types (ol, os, pa, pd, pi and others). But each routine returns its own typed pointer, and the slot layout is duplicated deliberately per type. Pulling it into one generic place would change the shape of many members and make this a refactor rather than a tidy-up. Keeping every statement in place, minus the casts, means each setter and allocator still does exactly the same store and load on the slot.

The two predicates, yuh on DynamicLayoutPage and yzp on PageSetupPage, each declare a bool __result, set it to false and return it. Returning false directly says the same thing. I'll keep the comments that say they always return false, because that is the part a reader needs. Neither looks at its pointer argument, and that stays true. I'm not adding a guard or any new use of d.

Nothing outside these methods needs to change, since no signatures, return types or stored values move. Callers of the setters and allocators, and whatever reads the 8-byte slot on the native side, see identical values. The one spacing quirk, long * with a space in one allocator, can be left alone. It compiles the same and isn't the point here.

A test should pin down the slot contract, not the syntax. After allocation, the long stored at d should turn back into a valid GCHandle whose Target is null. After a setter call, the long at d should equal the value from before the call, and the handle's Target should be the object passed in. It's worth running the same check with a second setter call, to show the handle value stays stable and only the target changes. For yuh and yzp, a test should assert false for any page pointer passed in.